The Android app's fetch bridge no longer builds against the shared web API types. Those types now use different names for the "rejected" response status and for the internal-error response code, but the bridge still uses the old ones. Every failure path in the bridge is affected: a handler that returns nothing, a handler that throws, a cancelled handler, no matching handler, and a malformed request. Each should still reject the page's fetch with the same messages it gives today, so the app builds again and page-side error handling keeps working.

In this method, each request from the page is matched to a handler and a continuation is attached to the handler's task. Failures are then posted back through PostResponse. A completed task with a null result gets a rejection saying "Handled with no response". A faulted task logs the base exception and posts a rejection carrying the exception message and the internal-server-error code. The remaining branch reports "Handler cancelled (should not happen)". A missing handler reports "No handler for" plus the URL. Any exception while processing the request is reported against a bare WebApiRequest that carries only the FetchId. All of these build the response with WebApiResponseStatus.Rejected, and the faulted one also uses WebApiResponseCode.InternalServerError. The shared enums now probably name these Reject and Error, so the file stops compiling.

The new view client builds its answers with WebApiResponse.Exception(ex) and NotFoundDefault. That suggests I could route the faulted branch through the same helper. I'd rather keep the explicit object initialisers and only swap the member names. The helper's message and code choices probably differ, and I don't want the text the page sees to change as a side effect. Any other uses of the old names elsewhere in the Android project probably need the same rename, so I'll search for them.

A test should drive each failure path and check three things. Every path posts the reject status with its exact message text. Only the faulted path carries the error code. The exception path still answers against the original FetchId.